The map tests check where the player ends up only through the game's data, such as the date and the position ID. They never check what is drawn. A regression could leave the player's figure on the old place after a move on the region map, or could draw the wrong number of chips for a dungeon floor, and no test would fail. Extend the region-map travel test and the dungeon test so that they also check the visible state: the figure's position after a move, and the chip count on the first floor.

Right now `travel` pulls the private `iconBtns` list out of `MapLayer` with inline reflection and taps near the chosen button. The travel test then asserts the date and `getPosID()`. That proves the move was recorded, but the figure could still be drawn somewhere else and the test would pass. To check the figure I need two more private fields from the same layer: the `iconSprites` list and the `chara` sprite. Copying the reflection three times is noisy, so I'll write a small generic helper, `mapField<T>`, that reads a non-public instance field from `run.engine.ee.mapLayer` and casts it. `travel` will use it too. Adding public accessors to `MapLayer` only for tests seemed heavier than reading the fields from the test side.

For the assertion I compare the figure's position with the icon sprite of the place travelled to, which is index 1, shifted by +10 on y. I'm taking that offset as how the layer places the figure over an icon, so the figure should sit 10 units above the icon's centre. I compare whole `Vector2` values so a stale x is caught as well as a stale y. The check goes right after the move to place 1. That is the point where a figure that failed to move would differ from its start.

For the dungeon I count `QuartMapChip` objects in the scene with `Object.FindObjectsOfType`. The floor `map_000` should have 30 cells, and I expect one chip per cell. Fewer chips would mean missing tiles. More would mean leftovers from an earlier build of the floor.